In the upload routine of ProductsFormModule, the proxy local variable is named `weproxy`, which looks like a typo and makes the code harder to read and search. Rename it to a clear, conventional name everywhere it is used in the method. Upload behaviour must stay exactly the same; this is purely a readability cleanup.

The method creates an HttpWebRequest from pstrUploadURL, gets a WebProxy from WebProxy.GetDefaultProxy(), and turns on BypassProxyOnLocal and UseDefaultCredentials. It then assigns the proxy to System.Net.GlobalProxySelection.Select and to webRequest.Proxy. Further down, after the optional Timeout is set from pintUploadTimeout, it assigns the same proxy to webRequest.Proxy again. The local is called `weproxy` throughout. Next to `webRequest`, that name looks like a dropped letter, and a search for "proxy" usage reads awkwardly.

I'm renaming it to `webProxy` so it matches `webRequest`. That means updating the declaration, the three property and selection lines, and both webRequest.Proxy assignments. The variable is local, so nothing outside the method is affected. I'm deliberately not touching the deprecated GetDefaultProxy and GlobalProxySelection calls, the redundant second Proxy assignment, or the null-then-assign declaration, because changing any of them could alter behaviour. There is no logic change to test. Compiling is enough to prove every use was updated, and an existing upload test, if there is one, should still pass unchanged.